The Shift_JIS width check in TCFileIO is named IsIncludeWideCharacter, but it returns true when the text is entirely half-width. Every caller has to negate it, and its own comment has to warn about the name. Give it a name that matches what true means, so the validation code reads correctly.

IsIncludeWideCharacter counts Shift_JIS bytes with GetByteCount and compares that count to the string's Length. Half-width kana and ASCII take one byte each, and other characters take two. Equal counts therefore mean the text has no wide character, and the method returns true for all-narrow input, including empty text. The name says the opposite. The comment carries a "despite the name" note, and the callers read as `!IsIncludeWideCharacter(...) → report full-width`, which looks backwards. I could invert the return value to fit the current name, but then every caller would need its logic flipped, and missing one would silently change validation. Renaming keeps the behaviour exactly as it is, so I'm renaming it to IsAllNarrowCharacter and trimming the comment.

Every call site needs the new name. That covers the character filter loop and the checks on customer name, bank and branch names, deposit costs, and the narrowing of d24TYokinKigo and d29TYokinNo. Other callers in the project probably exist and still need a search. A test should pin down that "ｱA" returns true, "あ" returns false, and an empty string returns true.